In the database manager class, the private connection-string property name and the access-level parameter of `CreateNewUser` are misspelled ("Conect", "Accsess"). This makes the code harder to read and search. Correct the spelling, and leave behaviour unchanged.

The class has a private property named `ConectString`, and `CreateNewUser` takes a parameter `AccsessLevel`, which is written into `row["ACCESSLEVEL"]`. Both names are misspelled. The parameter also uses PascalCase, while its neighbours `nickname`, `pass` and `fio` are lower-case. I rename the property to `ConnectString` and the parameter to `accessLevel`. I update the one parameter use inside the method. The column key "ACCESSLEVEL" is already spelled right and stays as it is.

The property is private, so every reference to it sits inside this class. I need to find each use of `ConectString` here, probably where the connection gets opened, and rename it too, or the build fails. Renaming a parameter on an override does not change the signature for C# callers. It would only matter if some caller passes it by name, which is worth a quick search. No logic changes, so a successful build plus the existing user-creation behaviour is all a test needs to confirm.